Converting this request to a counter notification throws when no charge is set. Loading one from a notification that carries a file name but no account throws too. Both cases should work: with no charge, the account is simply left out, and a file name with no account is dropped instead of crashing.

Right now ToReqNotifyCounter calls m_Charge.ToAccount() and reads m_Charge.Print without checking m_Charge for null. The comment even says the charge must be set, so a request with no charge fails with a null dereference. The loading method only creates m_Charge when source.Account is present. It then calls m_Charge.Print.SetFileName whenever source.FileName is non-null, so a file name with no account dereferences a null m_Charge. The existing inline comment already flags this.

I'll guard both places on m_Charge being non-null instead of creating an empty ChargeInfo. Creating one would invent an account that was never sent, and ToAccount would probably emit it. An orphan file name is therefore discarded, and I'll reword the comments to say so. UnitSize is still set unconditionally. Tests should cover converting with a null charge (no exception, Account and FileName unset) and loading a notification with a FileName but no Account (no exception, charge stays null).